The PDF exporter tests reach the tracker's data folder through a private helper property that only wraps the fully qualified `ActivityUtils.Data.DataTracker.path`. This extra layer of indirection makes the test file harder to read and sets it apart from the other tests. The file should refer to the data folder directly, without the wrapper, and the tests should behave exactly as they do now.

In `SummaryPdfExporterTests`, the private static property `DataTrackerPath` exists only to return `ActivityUtils.Data.DataTracker.path`. It is used in two places. `Export` builds the `report.pdf` path from it. `Export_WritesTheReportOfASummary` writes a bogus `Browser.png` next to that report, probably so the test covers an unreadable icon. The wrapper is there only because the file does not import the `ActivityUtils.Data` namespace and the fully qualified name is long. That problem goes away once I add a `using ActivityUtils.Data;` directive at the top. Then I can write `DataTracker.path` at both call sites and delete the property. I could keep the property and just shorten its body, but once the namespace is imported it adds a name without adding meaning.

I need to make sure the new using does not bring in a type named `DataTracker` that clashes with something in `ActivityPulse.Models` or `ActivityPulse.Utils`. If it did, the short name would be ambiguous and would not compile. That still needs a check across the project. Other test files may use the same wrapper pattern and would probably benefit from the same cleanup. No new test is needed. The existing ones should still pass unchanged, since the resolved path is the same object either way.